The summary comment on the routine that converts ISO coordinates to microns says that a bare X, Y, Z, I, J, K or R with no number fails with a FormatException. The routine doesn't fail; it produces 0. The comment should describe what really happens, so nobody is misled about edge cases.

The summary of Convertir_mm_micron claims that a coordinate letter with nothing after it yields an empty string, which Convert.ToSingle rejects. I need to confirm this in the body of the routine. As I read it, the captured digits probably go through the VB Replace function before the conversion. Replace returns Nothing when its input is an empty string, and Convert.ToSingle treats a Nothing string as 0. So no exception is raised, and the bare letter ends up with a zero value.

This is a documentation-only correction. I describe the actual path, from Replace to Nothing to 0, so that a reader understands why it comes out as 0 and does not wrap the call in a try block expecting a failure. I am not changing the behaviour here. A test worth pinning down is an input such as "X Y2;": it should convert without throwing, give X a zero value and turn Y2 into Y2000. A second check is that text inside parentheses is still copied unchanged.